When analyze or print-test hits an error, the engine leaves its temporary working folder behind in TEMP. This happens when a document is damaged and fails to open, when conversion to PDF fails, and when printing throws because the printer is not installed. Each failed run leaves a "tlac-…" directory holding a copy of the source file, and these pile up on the machine. On any error, the working folder should be removed. The exit codes and error messages the user sees should stay the same as they are now.

Prepare creates a working directory named "tlac-" plus a short GUID under Path.GetTempPath(). It copies the input there as "src.<ext>". If the format needs it, it converts the copy to "doc.pdf". Then it returns the opened pages together with the directory path. Everything after Directory.CreateDirectory can throw: File.Copy, Converters.ToPdf, and Docs.Open, which throws a DocException for a damaged PDF. If any of them throws, the caller never gets the path, so nobody can delete the directory. That is the first leak.

The callers have the second leak. In analyze and print-test, Cleanup(prepared.Item2) runs only after the using block finishes normally. An exception from Docs.Thumbnail, File.WriteAllBytes or Printing.Print skips it. The disposal of pages still happens, but the directory stays. Printing to a printer that is not installed is exactly that case. print-test has one more path: it returns 2 on invalid pages and calls Cleanup by hand first. That works today, but it is a separate cleanup call that is easy to forget when editing.

I'll fix it at both levels. In Prepare, I'll wrap everything after directory creation in a try. The catch calls Cleanup(work) and rethrows, so the caller still sees the same exception and prints the same message. A catch-and-rethrow fits better than a finally here, because on success the directory has to outlive Prepare; the caller owns it from then on. In analyze and print-test, the using block goes inside a try/finally that calls Cleanup(prepared.Item2). The early return 2 then no longer needs its own Cleanup, because the finally covers it. The order stays the same: the using disposes the pages first, which probably releases file handles, and only then the finally deletes the folder. I won't put the deletion inside the using, because the files would still be open then.

Some edge cases need care. The call to Prepare stays outside the try in the callers. If Prepare throws, there is no tuple to clean up, and Prepare has already cleaned up for itself. Cleanup itself must not throw in a way that hides the original exception coming out of a finally. I should check that Cleanup swallows IO errors, and it probably does if it is a best-effort delete. The wait loop after the block in print-test, the one that watches the Windows queue, still runs after cleanup as it does now. The top-level handler probably still turns exceptions into exit code 1 and the "Chyba (…)" output, so the visible behaviour doesn't change.

Only this file needs to change in the engine. The tests need a way to point the engine's temp path at a private folder. Path.GetTempPath honours TMPDIR on non-Windows runtimes, so Cli.Run has to accept environment overrides. The new tests use an overload that takes a Dictionary of variables, and that helper needs to exist or be extended.

The tests should pin down three things. First, analyze on damaged.pdf returns 1, the output contains "Chyba (damaged)", and the private TMPDIR is empty afterwards; that covers the failure inside Prepare. Second, print-test against a random non-existent printer returns 1, prints "Tlačiareň nie je nainštalovaná.", and leaves TMPDIR empty; that covers the finally around the print. The existing invalid-pages case, which still returns 2 with its message, confirms the early return still works through the finally.